Building screens (wine workshop, poison room, and other rooms) currently show their working parts, like the vat list and the make-poison button, no matter which tab is open. The working parts should appear only under the tab that belongs to them (酿酒, 炼毒, and so on). The 介绍 summary tab should show none of them. That way each screen matches its tabs, and the tests should check this.

At present the craft tests open the wine workshop and click straight into panel.mFieldList, and they open the poison room and click MakePoisonBtn right away. Nothing checks which tab is active, so these tests pass even when the vats or the button are visible on the 介绍 tab. The cause is in the shared prefab setup. The rooms' parts are made wherever the code finds them, not placed inside the tab root that should own them: bg/ContentRoot/MainRoot for the wine workshop and PoisonRoot for the poison room. That setup has to move each part into its tab. A part held in a field moves there, and a part found by name is made real at its path with the component its name implies. The shop's stray BuildingRoot also gets swapped for the PanelBuildingRoot its paths name.

In these tests I switch to 介绍 with SmithyTests.Tab and assert that the vat list, or the make-poison button, is not activeInHierarchy. Then I switch to 酿酒 or 炼毒 before clicking. activeInHierarchy is the right check, because a part that is active on its own can still sit under a hidden tab. The other rooms' tests (farm, escort agency, training, class room, penalty room, shop, theatre) follow the same pattern. Any test that clicks a tab part without first opening that tab now needs a Tab call.